The EnumOperandTypes and EnumDataTypes enums mix two naming styles. Some members are in shouting snake case, like COUNTER, TIMER, INPUT_RELAY, CONSTANT, BIT and WORD. The rest of the codebase uses PascalCase for enum members. This makes call sites inconsistent and autocomplete awkward, and it invites style warnings. The commonly used operand types and data types should have PascalCase names, for example Counter, Timer, InputRelay, Constant, Bit and Word. Every user across the solution should keep behaving exactly as it does now. This is a naming cleanup only: no opcode, range check or dialog behaviour should change.

This PLC code-generation class asks GlobalFunctions.GetOperandType for an operand's type and branches on the result. When the operand is a counter, it lowers the opcode byte by 4 for the main operand, or by 1 when the counter is the preset. It then passes the counter type into helper.GetOperandMacCode. Further down, a switch groups input, output, internal, network, expansion and special relays, timers and FCT input variables. For all of these it encodes the machine code with EnumDataTypes.DONT_SPECIFY. The logic is fine. The only problem is that it refers to enum members whose names are being changed.

The members being renamed in this batch are COUNTER, TIMER, INPUT_RELAY, OUTPUT_RELAY and INTERNAL_RELAY, plus others used elsewhere: CONSTANT, TIMER_CURRENT/PRESET, COUNTER_CURRENT/PRESET, SPECIAL_INTERNAL_RELAY, SPECIAL_DATA_REGISTER, and BIT/WORD on EnumDataTypes. Other members, such as NET_WORK_RELAY, EXPANSION_RELAY, SPECIAL_RELAY, FCT_INPUT_VAR, RELAY and DONT_SPECIFY, keep their old names for now. I'm deliberately not renaming everything at once, which keeps the change reviewable. It does mean a switch here will mix styles for a while.

I considered keeping the old names as obsolete aliases with the same underlying values, to avoid touching every caller. That leaves two spellings of each member to live with, so a hard rename is cleaner. The compiler will catch every missed reference. The risk is anything that depends on the text of a member name: Enum.Parse, ToString() written to project files or settings, or reflection. I still need to check whether any of these enums are serialized by name. If they are, old files would stop loading. Numeric values stay untouched because members keep their order and explicit values, so casts and byte arithmetic are unaffected.

In this file, I only replace the identifiers in the two counter checks, the two GetOperandMacCode calls and the relay/timer case labels. The callers in other places (the dialog manager, the FBD property sheet and the simulation range checks) change the same way. For tests, I'd pin down that counter operands still produce the opcode lowered by 4, that a counter preset still lowers it by 1, and that the relay and timer cases produce the same machine-code bytes as before. A full build of the solution is the main check that no reference was missed.